In the list selector, picking an entry that is in the list with a proper caption does nothing, while a value that is missing from the list, or whose caption is blank, is accepted. Valid entries should be accepted and the bad ones ignored, and the dictionary and tuple sources should behave the same way.

When a value v is chosen, the handler looks it up in Dict or Tupl before it closes and invokes the callback. The guards are inverted. For Dict it returns early when the caption does not satisfy nvs(). Going by the comment, nvs() probably means "has no text", so real entries get rejected. A missing key yields a default pair whose Value is probably null, and that falls through and is accepted. The Tupl guard returns when the row exists and has text, so a missing row or a blank caption is accepted there too. The comment above the Dict check already describes the intended rule.

I apply that one rule to both sources: return when the caption has no text, and for tuples also when the row is null. Fixing only one source would leave the two inconsistent. The AutoClose-then-callback order stays as it is. Tests should pin down three cases for each source. An entry present with a caption invokes the callback and closes when AutoClose is set. A missing value keeps the dialog open with no callback. A blank caption does the same.